Test names across the suite start with journey codes like J6 or J11, and the same code appears in more than one class, so J6 covers both an update install and the installed-apps list. The prefixes are opaque and misleading. Each test name should read as a plain description of what it checks.

Right now each Avalonia test method begins with a J-number, for example J11_installs_an_app_asking_its_fields_with_an_own_certificate and J6_update_installs_the_catalogs_newer_release. J6 also leads a test in TvAppsTests. The numbers probably point to some journey list, but that mapping isn't visible in the code, and the collision means a failure report saying J6 doesn't tell you which test broke. The rest of each name already describes the behaviour, so I drop the prefix and capitalise the first word. I am not adding the code as a trait or a comment, since that would keep the ambiguity around.

The certificate names passed to UseOwnCertificate ("own-j11", "own-j6") carry the same codes, so I rename them to "own-fields" and "own-update". They need to stay distinct from each other so the two tests don't share certificate state. I should grep for any filters, CI scripts or docs that select tests by the J prefix and update them. No test behaviour changes. The suite should simply run with the new names, and each name should be unique.